In the Add_Uhrada payment dialog on Mono, pressing OK with invalid data should keep the dialog open so the user can correct the input. Closing currently misbehaves because the closing logic runs twice, and the second pass sees a reset result. A valid entry should still be saved once and the dialog should close normally.

BtnOK_Click sets DialogResult to OK and then calls Me.Close(). When the form is shown modally, setting DialogResult already ends the modal loop. The explicit Close then triggers the Closing handler a second time. The handler branches on DialogResult: on OK it runs ValidateForm and either calls Ulozit or cancels. The earlier workaround reset DialogResult to None on a failed validation so the dialog would stay open, modelled on FrmUcet. On Mono that reset leads the repeated Closing pass to run with None, which is the double-close mess I need to get rid of.

I plan to fix the cause rather than the symptom. OK only calls Close when the form is not modal, and the Closing handler goes back to plain e.Cancel = True on a failed validation, without touching DialogResult. I am keeping the Close call for non-modal use so that path still works.

BtnStorno_Click and FrmUcet probably have the same pattern and need a look. A test should confirm three things: invalid data leaves the modal dialog open, valid data calls Ulozit exactly once and closes with OK, and Storno still closes.